Removing a serial graph from the multi-graph visor, or clearing or removing a frame that holds one, does not work. The code assumes every graph has a storage. These operations should succeed for serial graphs, leaving the frames and the id maps consistent.

The visor's RemoveGraph and ClearFrame read Graph.ObjStorage, detach StorageChanged and drop the storage id from its maps. A serial graph has no storage, so these calls fail on Nothing. On the visor side I am splitting that teardown into one helper that skips the storage part when there is none. The frame key also differs: storage id for normal graphs, the graph's own id for serial ones. Lookup by graph id therefore has to scan the frame's values rather than index by key. Frame2DXYBase already does that scan in its protected GraphById, so I make it Public and let FindGraph call it instead of repeating the scan.

I am also replacing the LINQ Cast/FirstOrDefault with a copy into a typed array and a plain loop, the same form ClearFrame uses. An empty frame gives a zero-length array, and the lookup returns Nothing. FindGraph now casts the frame to Frame2DXYBase, so whether every frame kind in ArrFrames derives from it still needs a look. Tests should remove a serial graph and check the frame's graph count reaches zero. They should also clear and remove frames that hold serial graphs, then check FrameCount.